The pharmacy sale cart's location converter uses the meaningless names value1, value2 and value3 for the three parts it joins into a location string. This makes the code hard to read and maintain. The variables should be named after what each part stands for: rack, shelf and bin.

Right now the converter takes three values. It turns each into a string and substitutes "0" when that string is empty. It then joins them with backslashes, so "A", "" and "3" become "A\0\3". The logic is fine. The trouble is that value1, value2 and value3 say nothing about what the slots hold. In a pharmacy, those three positions are probably a rack, a shelf and a bin. So I want the locals named rack, shelf and bin, and I want the joined result to read in that order.

This is only a rename. The empty-to-"0" substitution, the separator and the order of the parts all stay the same, and the existing comment about null input still applies to the code as it stands. The binding order feeding values[0..2] still needs a look, to confirm it really is rack, shelf, bin. A test should confirm that "A", "" and "3" still produce "A\0\3".